In battle, the tank controller does almost nothing. FireCannon and Fire are empty, so the tank never shoots either its guns or its main shell. The engine sound never plays because the method returns no audio source. Handing control to a tank does not hook it up to the joystick. A tank whose health runs out is never marked destroyed, so the battle never checks whether all of the player's units are gone. The finger-lifted joystick event also stays subscribed after teardown.

The controlled tank should drive, sound, fire and die properly, so that a battle can play through to its result.

Right now several UTB_TankController methods are empty stubs. FireCannon and Fire have no body. PlayTankMoveSound is blank. getTankAudioSrc returns null. SetPlayerControlledTank ignores its argument. The joystick wiring in EnablejoyStickEvents already adds both JoystickMovedEvent and FingerLiftedEvent handlers, but the disable branch and the teardown path only remove the moved handler. A stale finger-lifted handler can therefore keep firing on a tank that no longer listens. The file also imports SampleClassLibrary, which is probably not needed here.

For firing, FireCannon can reuse the existing fireGunBullets. Fire should send a shell through the UTB_RocketController child's FireBulletsNew, using rocketController.damage and GetFireRange(0).

For sound, the simplest source is the AudioSource on the tank itself. Playback should start only when four things hold: the tank is player controlled, forwardRatio is non-zero, the source exists, and it is not already playing. That keeps restarts from stuttering every frame and keeps AI tanks silent. A tank with no AudioSource should just stay silent, not throw.

For control, SetPlayerControlledTank should first call ReSetPlayerControlledTank(status). It should then always disable joystick events and re-enable them only when status is true. Disabling first means a second call never subscribes the handlers twice. Only the controlled tank ends up following the stick.

For death, I'll add a HealthControllerDeathHook. It sets Isdestoryed and asks UTB_BattleBaseController to CheckForAllUserItemDestroyed, if one exists in the scene. The method name has to match whatever HealthController sends, which still needs a look.

Tests should pin down the following:
- Firing spawns shells with the rocket damage.
- Switching control twice leaves exactly one subscription.
- Killing the last deployed tank ends the battle with a result.
- The move sound plays only for the controlled tank while it moves.